The 65535 vertex limit used when splitting meshes and when joining split parts back into primitives is written as a bare literal in two places. It should be defined once, so the split and join steps cannot drift apart and the glTF export stays consistent.

Right now the per-mesh conversion calls MeshReducer.SplitAndReduceToMaxVertexCount with a hard-coded 65535, and the per-material primitive step calls MeshJoiner.JoinMeshesToMaxVertexCount with another hard-coded 65535. The comments say the two must match: splitting keeps indices within 16 bits, and joining merges parts back up to the same limit. If someone edits one number and not the other, joined primitives could exceed what the split assumed. I'll have both calls use a single named constant, RhGltfNodeBuilder.MAX_VERTEX_COUNT. Its value should stay 65535 so behaviour does not change.

RhGltfNodeBuilder has to gain that public constant, or already have it; I still need to check which. I should also search the project for any other 65535 tied to vertex counts or index width and switch those over too. The comments mentioning 65535 can stay, as long as the value is unchanged. A test should check that a mesh above the limit is split, and that joined primitives never go over MAX_VERTEX_COUNT vertices.